In WRiderTrickControl, the grind-naming code for alley-oop and other prefixed tricks uses a local called `_name`. It sits right beside the `name` it helps build, so the two are easy to mix up. The wanted outcome is a clearer local name with the trick names produced exactly as before.

When building a grind trick name, the code checks the prefix. For `p_alleyOop` it picks `grind.alleyOop` if that is not empty, otherwise `grind.fakie` if that is not empty, otherwise `grind.name`. For `p_zerospin` it uses `grind.fakie` when that exists. Any other non-empty prefix uses `grind.name`. The chosen value is then joined to the prefix with a space and assigned to `name`. The temporary that holds the choice is `_name`. Next to `name` it reads like a field or a typo, and a slip between the two would compile silently.

I'll rename it to `grindName` in both branches. Each branch declares its own local, so there are no scope clashes. I'm not merging the branches or pulling the selection into a helper, because that would go beyond a naming fix. Behaviour should stay the same: a test should pin the alley-oop fallback order, the zerospin-with-fakie case, and the plain prefix, empty-prefix and empty-fakie cases.